In the response-final callback handler, the local variables that hold the matched stored response-final entry are still named as if they held "prims" entries. They look like leftovers from a similar handler. This misleads anyone reading or maintaining the code. The names should describe what the variables actually hold, and behaviour must stay exactly the same.

myResponseFinal takes mfwWrapperLock and walks storedRespFinals. When an entry's context matches the incoming context, it keeps that entry, removes it from the list and breaks out. After the lock is released, it copies the native response into a PropertyBag and invokes the entry's callback with respType cast to MsgSendResult and the entry's asyncContext. The entry's type is respfinal, yet the loop variable is tmpPrim and the holder is callbackPrims. Those names suggest the prims handling, which is easy to confuse with the loop just above it that breaks out of a different list. I want names that say what they hold, so tmpFinal and myRespFinal.

This is only a rename inside one method. The control flow, the lock handling, removing the entry while iterating and then breaking immediately, the null check and the unchecked cast all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should pass unchanged. A test worth having checks that a stored final for a given context is removed and its callback runs exactly once, with the right asyncContext.